Several handlers in the local player window use one- and two-letter local names: x, n, o, s, t, u, v in the EPG programme selection handler, t1 and ch where the timetable header is built, m in the aspect-ratio restore, and rc in the four shuffle branches. Reading or reviewing these methods means tracing each letter back to what it holds. Give these locals descriptive names so each method can be understood at a glance. Keep behaviour exactly as it is: the same entry is built, the same header text is shown, and the same selection and scrolling happen.

When an EPG programme is picked in the timetable, the handler takes e.EpgDataTableItem into x. It then builds n, o, s, t, u and v, and these become the title, logo URL, logo size, logo visibility, index and archive URL of a new M3UEntry passed to PlayAsync. The values are right, but the letters say nothing about them. You only learn what s or u means by finding where it lands in the object initializer. The comments above them already explain the intent, for example that the index is one past the live list count, and the names should say the same thing.

The cause is only naming. Nothing is functionally wrong, so I am renaming without any restructuring. I thought about inlining each expression straight into the initializer, since every local except x is used once. I am keeping the locals because the comments explain each one, and a named local placed under its comment reads better than a long expression inside the object initializer. Splitting the archive URL concatenation into its own helper is also out of scope. So x becomes programme, and the rest become title, logoUrl, logoSize, logoVisibility, index and archiveUrl. The LocalizedText.Get calls and their numeric arguments stay untouched. I do not read into those ids.

In the timetable toggle, t1 holds the localized label and ch holds the channel title, taken from CurrentEntry or falling back to _player.MediaTitle. I rename them to timetableTitle and channelTitle. The ": " join and the condition around it stay the same. In the aspect-ratio restore, m is the MenuItem cast from AspectMenu.Items[aspectRatio], so aspectItem fits. The bounds check, aspectRatio > 0 and less than Items.Count - 2, is not changed, and neither is the unchecking of item 0. The four shuffle branches for live, VOD, series and favorites each use rc for the result of GetRandomIndex. I rename it to randomIndex in all four so the branches stay parallel.

Edge cases need care only in that the renames must not change evaluation. The title still falls back to CurrentEntry?.Title and then string.Empty when programme.name is empty. The logo URL still defaults to empty. The null check on the selected programme and the null check on the cast menu item both stay. Each new name must not shadow a field or property. index and title are common words, so I will check that the class has no members by those exact names that these locals would hide or confuse. C# allows locals to shadow fields, but it would mislead readers. The rc name repeats in sibling branches, but each sits in its own block, so reusing randomIndex does not collide.

Nothing outside this file needs to change. All the names are method-local and none appear in XAML or bindings. I will still search the file for stray uses of the old names, to make sure no reference was missed in a later part of a method.

Tests should pin behaviour rather than names. For the EPG handler, given a programme with an empty name and a current entry, the played entry's Title should equal the current entry's title. Its Index should be the live count plus one, Id and GenreId should come from ch_id and category, and UrlType should be TvArchive. For the aspect restore, an index inside the range should check that menu item and set the player's ratio, and an out-of-range index should leave the ratio alone. Compiling cleanly is the main check, since a missed rename fails the build.